In the door placement code, the neighbouring block checked when a new door is placed is stored in a variable named leftBlock. That name hides its purpose, which is to find a possible extension to the right of a double door. The code should say this plainly, with no change in behaviour.

When newBlock is true, the code gets the block at pos plus getLeftBlockDif(direction). If that block is not empty, is a PrefabBlock, carries a Door, and that door's clockwiseOpening is false, it calls SetClockwiseOpening(direction) so the pair ends up mirrored. The offset helper is named for "left", and the variable copies that name. But the role the block plays in this check is a door that could form the right half of an extension. So a reader has to work out the meaning again each time. I'm renaming the variable to possibleRightExtension so the name matches the intent of the condition. I'm leaving getLeftBlockDif alone, because it describes the geometric offset and is probably used elsewhere.

The lookup, the order of the checks, and the call to SetClockwiseOpening all stay the same, so behaviour should not change. No other code refers to this local variable. An existing placement test for adjacent doors, if there is one, should still pass. A check that a door placed next to a non-clockwise door becomes clockwise-opening would pin this down.